SmoothlyLook turns an object the wrong way whenever that object sits under a rotated parent. It should bring the object's facing toward the target point in world space. A child under a parent turned 90° should end up facing the target, just as a root object does.

Right now SmoothlyLook starts from fromTransform.localRotation. It slerps that toward Quaternion.LookRotation(toVector3 - fromTransform.position), and the target built that way is a world-space rotation, because the direction comes from world positions. For a root object the local and world rotations are the same, so this works. Under a rotated parent, the slerp mixes a local rotation with a world one. The result is off by the parent's rotation. The early return for equal positions has the same mismatch: it hands back the local rotation.

The fix is to read fromTransform.rotation in both places, so the whole function works in world space. The other way would be to turn the target into parent space, which would keep what callers get back a local rotation. Callers probably assign the result to a world rotation, though I still need to check each one, since any that write it to localRotation would now break.

A test should parent the looker under a parent rotated 90° about Y and set its localRotation to identity. It should then check that the output is within about a degree of the world target. The existing equal-position check on a root object should still pass.